Since the AWS entity types became nullable for volume size, snapshot volume size and backup size in bytes, the mappers that build AwsVolume, AwsSnapshot and AwsBackupSummary no longer compile. They need to produce these models again, with a missing size reported as zero rather than failing.

Right now the mappers copy `entity.Size`, `entity.VolumeSize` and `entity.BackupSizeBytes` straight into the model properties. Those source properties are probably now nullable value types, while the model properties stay non-nullable, so the implicit assignment is rejected. The surrounding work points the same way. The backup and recovery status checks move to new constant names, and the capture call drops its named argument. Those spots still need a look so that the whole project builds together.

I could make the model properties nullable. That would push null handling into every consumer of these models, which is a wider change than I want. Using `.Value` would throw whenever AWS omits a size. `GetValueOrDefault()` keeps the models' types and behaviour intact and turns an absent size into 0. The cost is that 0 then means both "empty" and "unknown", and I accept that. Tests should check two things for each of the three mappers: a null size maps to 0, and a present size is carried over unchanged alongside the ID or name.